The file paths for the readme, the parameter table, the model table, the firmware updater and the two help PDFs are built from the WinForms startup directory. When the code runs outside a normal WinForms launch, those paths can point to the wrong directory and the config files are not found. Examples are under a test runner or on Mono. The paths should resolve next to the application's own assembly in every host.

Every path property in Util (Readme, ParamsPath, ModelInfo, SoftUpdate, VFDHelpFile, SoftHelp) combines Application.StartupPath with a file name or subfolder. That value comes from WinForms and reflects the launching executable. When an xunit test calls Program.Init, the host is probably the test runner, so the config folder is looked for in the wrong place and the XML tables fail to load. Mono is also in play, given the serial-port workarounds going in elsewhere. I want a base directory that does not depend on WinForms. I'll use the directory of the assembly that contains Util, from Path.GetDirectoryName(typeof(Util).Assembly.Location). I'll compute it once into a private static readonly field, because it doesn't change during a run. I'm choosing the assembly location over the current working directory because a shell or test runner can set the working directory to anything. The assembly location follows wherever the binaries were deployed. One edge case is shadow-copying test runners. There, Assembly.Location can point at a copy directory, and the config files would have to be copied along with the assembly. I still need to check how the test project is set up for that. The property names and subfolder layout stay the same, so callers need no changes. The test should pin down that Program.Init loads the parameter and model tables from these paths. It can check that U0-00 is present, that the product count is 2, and that the version starts with V1.0.0.